The test class and the form code are hard to read. It carries redundant noise, such as class-qualified calls to static helpers from inside the same class, odd spacing like `typeof (Control)`, and needless casts. I want it cleaned to idiomatic C# with no change in behaviour, so later edits and reviews are easier.

In the test constructor, `FormTests.ShowMain()` is called with its own class name even though we are already inside `FormTests`, so the plain `ShowMain()` call resolves to the same static method. The helper that sets `uiTBox_name` and `uiTBox_url` and then invokes the non-public `Control.OnKeyDown` through reflection writes `typeof (Control)` with a stray space. Neither affects what runs. I fix them as part of a wider tidy that also drops redundant casts elsewhere. These include the `(Form)` cast in `Application.Run`, the `(EventHandler)` cast on the Load lambda, the `(IWin32Window)` cast in `ShowDialog`, and the second `(DataGridViewColumn)` cast in the ternary.

I keep the first cast in that ternary, because the conditional expression probably needs one branch typed as the base column class to compile. The reflection call itself stays as it is, since it is how the test simulates pressing Enter on `main`. Because nothing should change at runtime, the existing tests are the check. They should still seed the two `DravezaUrl` rows and return the same rows from `Rows(main)` after the simulated Enter.